The MT5 Manager UI test fixture cannot drive an HTML export to the end on Mono. If no browser is registered, the view opens a message box after writing the report, and the test hangs waiting for the export. The new exposure and trade-history tests also need to reach private controls of a view, such as its toolbar buttons and pickers, not only MainForm's fields.

Today Export clicks the view's export button menu, answers the file dialog, and then waits on the task. For XML this works. For HTML the view then tries to open the report in the system's browser. Where none is registered, as on Mono without xdg-open, it shows a MessageBoxEx form and stays modal, so the wait never returns. I'll wait until either the task completes or a MessageBoxEx.MessageForm appears among Application.OpenForms. If the task has not completed, I find the message box and click OK, then wait as before. I check for completion first so a machine with a browser, or an XML export, behaves exactly as now. I'm not suppressing the browser launch in the view, because the tests should exercise the real path.

Field<T> only reads MainForm's designer fields. I'll add a static Field<T>(owner, name) that reflects over owner.GetType() for a private instance field, and have the instance version call it with MainForm. That lets tests reach btnDetails, cbConnection and the date pickers on a view. The exposure and trade-history tests should pin down that an HTML export finishes and that the written file holds the report content, whether or not a browser is present.